DispatchListDetailViewModel has collected dead weight. Several using directives are no longer needed, and it still carries a StockDecisionNote property that nothing uses any more. This clutter makes the view model harder to read and maintain. The class should contain only what it actually uses, and its behaviour should not change.

The view model imports CYRIVIA.Desktop.Dialogs, CYRIVIA.Domain.Entities.Inventory, CYRIVIA.Infrastructure.Persistence and CYRIVIA.Reporting.Services. The dialogs it opens probably come from CYRIVIA.Desktop.Views.Dialogs, and that import stays. It also declares an observable _stockDecisionNote string, initialised to empty, which generates a StockDecisionNote property. Before I drop it, I still need to search the project, and the XAML in particular, for bindings to StockDecisionNote. A dangling binding would not break the build. It would only fail silently at runtime.

For the usings, I rely on the compiler. If dropping a namespace leaves a type unresolved, the build will show it, and I will keep that namespace. This fits a wider cleanup of unused imports across other view models. A build plus a quick open of the dispatch detail page is enough to confirm nothing changed. There is no new logic for a unit test to cover, beyond making sure the existing OnStatusChanged handling still behaves the same.